Several short visual effects that unit skills play never go away once they have played. These include the druid rock's dust, the speed-up buff flash, the Horus death burst and the demon's earth spikes. They stay active in the scene, so they linger on screen and their pools cannot hand them out again. Each should play once, then disable itself so the pool can reuse it. Effects that a skill deliberately keeps alive, such as marks tied to a buff, should keep their current behaviour.

Right now these skill fields are filled with Pooled(name, null). The null means the built effect gets no extra setup: no animation with an end and nothing that switches the object off. Nothing returns the object to its pool after it is spawned, so it stays visible. The pool then probably has to instantiate a fresh copy every time the skill fires. The same problem shows up with other hero zones and spell effects, and I am handling those alongside this.

I want to fix this where the assets are built, not inside each skill script. Giving DruidRock, DemonSkill, BossHorusSkillPhu and the rest their own timers would spread the same fix across many components. A shared helper that wraps Pooled is simpler. It gives each effect an Animator driven by a clip whose final event calls Diable on an added Disable component, and that turns the object off after one play. The oddly spelled Diable has to match the method on Disable exactly, or the event calls nothing on it.

Not every Pooled call should become one-shot. FrogHeal and HorusMark are probably shown for as long as a buff or mark lasts and are switched off by their owning skill, so I leave them as they are. Edge cases still need care. If an effect already has an Animator, it should be reused rather than given a second one. The default length of 1 second could cut off an effect whose real clip runs longer, so I still need to check that for HorusDead and EarthSpike. A test should spawn each converted effect and advance past its length. It should then confirm that the object is inactive and that the next request returns that same instance.